The text editor element, like the alarm table and date/time elements, reaches its theme colours through short, unclear member names on the shared element base: a lookup object behind `Ct.aqf` and fixed colour constants `E.apv`, `E.apw` and `E.apy`. Nobody can tell from a call site which colour is meant or what provides it, and that makes style code hard to review and easy to get wrong. I want these members to have descriptive names that say what they are, used the same way in every element, with no change to the colours any element ends up showing.

Today the text editor's style setup resolves its theme colours through `futureRemoveCast.Visuelembase.Ct.aqf.GetColor`. Each call passes a key (a literal such as "Element-Fill-Color", or the string from `Visuelems.Ui.dtw`), a numeric default, a `LongWrapper` that carries `methodResult` forward, and `GlobalContext`. Each result is masked to the low 32 bits and stored in a field such as `TextColor`, `FillColor`, `SelectionBackColor` or `FrameColor`. Three fixed colours come from `Visuelembase.E`. `PrimaryValue` takes `E.apv`, `SecondaryValue` takes `E.apw`, and the frame lookup uses `E.apy` as its default.

The problem is readability, not behaviour. `Ct`, `aqf`, `E`, `apv`, `apw` and `apy` say nothing about their role, so checking that the frame default really is the intended gray means going to the declaration. The same opaque members are used in the alarm table code, the date/time element and the update-rectangle code. Fixing just one file would leave call sites that disagree.

I'm renaming the members themselves rather than adding local aliases or comments per file. The lookup object becomes `Clients.Style` and the counter next to it becomes `Clients.Counter`. The `E` container becomes `Elements`, with `ColorBlack`, `ColorWhite` and `ColorGray` for the three constants I'm touching. From how they are used I take `apv` as black, `apw` as white and `apy` as gray. I still need to confirm that against the values in the declarations before I commit to the names. Aliases would leave two names for one thing, and the generated-style code would keep drifting. Renaming at the declaration makes the compiler find every remaining use.

Every other part of each call stays as it is: the same keys, the same numeric defaults (4292137160, 4294967295, 4278854762 and the rest), the same wrapper hand-off through `methodResult`, and the same `& 4294967295L` mask. Order matters here, because each wrapper is seeded from the previous `methodResult`, so I'm not reordering anything. I'm leaving `Visuelems.Ui.dtw` for the text colour key alone in this pass, along with members like `E.yd` that I'm not renaming yet. That means the `E` container may need a look so the rename of the container and those remaining members stay consistent.

Beyond this file, the `Visuelembase` declarations have to be renamed. So do the alarm table colour lookups, the date/time lookups (including its `Rn` key holder, which becomes `StyleKeys`, and the doc comment that names the fixed-value container), and the update-rectangle check that passes the counter. A full build should surface any caller I missed, and I'd search for the old names as well to catch anything reached through reflection or strings.

A test should pin down that after style initialisation the text editor's `TextColor`, `FillColor`, `BackgroundColor`, `SelectionBackColor`, `SelectionFontColor`, `FrameColor`, `PrimaryValue` and `SecondaryValue` are unchanged, both with the theme values present and with the defaults in use. It should also check that `ColorBlack`, `ColorWhite` and `ColorGray` hold exactly the values the old constants held, so a mistaken mapping between them fails loudly.